The car scripts still depend on the Boo.Lang runtime: they import it and go through its coercion helper just to read items from untyped collections. We want these scripts to compile and run without the Boo dependency, with the repair behaviour unchanged.

In carRepair, setMesh clears deltaMesh through an explicit cast to System.Collections.CollectionBase. The repair loop builds a throwaway cellVar, fetches deltaMesh[i] as an object, and runs it through Boo.Lang.Runtime.RuntimeServices.Coerce when it is not already a cellVar. Only setMesh puts entries into deltaMesh, and those are probably always cellVar, so the coercion fallback should never fire. A plain cast, cellVar cell = (cellVar)this.deltaMesh[i], does the same job. I can call Clear directly on deltaMesh instead of going through the CollectionBase cast, assuming its type exposes Clear. With those two changes the using Boo.Lang line can go.

The same cleanup applies to the car_select icon loop, which runs e.Current through Boo.Lang.Runtime.RuntimeServices.Coerce before casting to Transform, and to the other scripts that only carry the unused import. One risk: if anything ever stored a non-cellVar in deltaMesh, the plain cast would throw where Coerce might have converted the value. That needs a look. A test should check that a repair pass still moves each vertex by cell.vert / 100 and that setMesh empties deltaMesh before refilling it.